The card-hints settings page in UISettingsCards builds its layout from locals named num and num2. In one method they hold the group's vertical offset and a text width, and in CreateCards they hold the card row's left edge and top. The comments already explain the layout well, but the names carry nothing, so anyone adjusting positions has to trace every expression to learn what each value means. I want these locals to have descriptive names so the layout code reads on its own. Nothing on screen should change: same positions, same cards, same behaviour when the toggle flips.

Right now the page setup works out num as half of what is left after subtracting 256 from the container height. Everything else hangs off that value. The hints label sits at num − 19, the toggle at num − 5, the cards are passed num + 44, and the pair label sits at num + 200. Later num2 holds style.CalcWidth(text) for the pair label, and it is used once to build width as 200 plus that value. Inside CreateCards the same two names mean something else again: num is the x at which a 630-unit-wide row starts centred in _Area, and num2 is _Area.yMin + _Offset + 20, the top of the card row. Each of the seven cards, in both the enabled and disabled branches, is placed at num plus a multiple of 90 with num2 as its y.

The problem is not a bug. The same meaningless names are reused with different meanings in neighbouring methods. A reader who sees num + 44 in one place and num + 270 in another cannot tell that one is vertical and the other horizontal without scrolling back to the assignment. The comments around these lines already describe intent ("half the height left after a 256-unit block", "the row spans 540 + 84 = 624 of the 630 units used for centring"). The variable names should say the same thing.

I'll rename them by role. In the setup method, num becomes groupY, because it is the y of the vertically centred group of label, toggle, cards and pair label. num2 there becomes textWidth, and width keeps its name since it already reads fine. In CreateCards, num becomes rowLeft and num2 becomes rowTop. I considered going further, for example pulling the 84×112 card size, the 90 step or the 630 row width into named constants, or folding the two branches into a loop over a card table. I'm holding back. That changes the structure rather than just the names, it would make this change harder to verify as behaviour-neutral, and the comments already justify the literal numbers. The uIToggle local and the parameter names _Area, _Offset and _Enabled stay as they are.

The edge cases are all about not changing arithmetic by accident. Every occurrence has to be replaced, including the offsets in both branches of CreateCards. Evaluation order and float literals must stay identical. No new name may collide with an existing local or field; groupY, textWidth, rowLeft and rowTop don't appear elsewhere in these methods. The delegate inside CreateToggle doesn't capture num, so renaming can't change a closure's behaviour. I should still check that nothing in the callback body refers to these locals.

Nothing outside this file should need to change. These are locals, not fields or parameters, so no caller sees them. CreateCards keeps its signature. The string keys such as "enable_card_hints_label", "pair_label" and the card style names are untouched, so any lookup by node name still works.

For testing, the meaningful check is that the layout is unchanged. Ideally I'd have a test or a debug dump that builds the page with _Enabled true and false for a fixed container rect and records each child's name and Rect. That covers the label, toggle, all seven cards and pair_label, and it should confirm that the dark, highlighted and plain card split is the same as before. If no such harness exists, a quick visual comparison of the settings page in both toggle states, at HD and non-HD styles, is the fallback.